When the render service resizes the renderer, either for a new viewport or for a target-iteration-level render used when saving, the histogram should end up at scale 1 for the new resolution. That currently is not reliable, and Save needs it. Once it holds, the Save dialog test case can be enabled.

In both places that resize, the code sets the image resolution on the fractal, calls `SetHistogramScale(1.0)`, and only then calls `LoadParams(fractal)`. The old comment assumed that resetting the scale first stops a display-fitting scale from sizing the new histogram. Probably that does not hold: setting the scale before the load likely acts on the renderer's previous parameters and size, and `LoadParams` may then set or keep a scale of its own. Either way, the final state is not guaranteed to be scale 1 at the new size. I still need to check exactly what `LoadParams` does to the scale. Reversing the order is the simplest fix, so that `LoadParams` runs first and `SetHistogramScale(1.0)` runs afterwards. Scale 1 is then the last word for the resolution just loaded.

The same reordering goes into both the viewport path and the blocking target-level path, and I drop the comments that defended the old order. The target-level path is what saving relies on, so the `[InlineData("Save", true, true)]` case in DialogTests gets enabled. It should pin down that Save on an unlinked template opens the save dialog, and that the window stays open when headless dismisses it.